The tournament leaderboard comparer returns 1 when two entries have the same score, whichever order they are passed in. That breaks the IComparer contract, so sorting tied players can be inconsistent or unstable. Tied scores should compare as equal, and the ordering should otherwise stay ascending by score.

Right now TournamentViewDataComparer.Compare handles nulls first: a null left sorts last, and a null right returns -1. After that, any left score that is greater than or equal to the right score returns 1. For equal scores that means Compare(a, b) and Compare(b, a) both return 1. A consistent comparer must return 0 for a tie and opposite signs when the arguments are swapped. Sort routines that rely on that, such as List.Sort's introsort, can give odd orderings when it does not hold. The doc comment even describes the broken behaviour as intended.

The smallest fix is an explicit equality check on LeaderboardPositionData.Score that returns 0. It goes right after the null guards. I leave the existing >= branch as it is; once ties are handled first it only sees strictly greater scores. I also rewrite the summary to say that equal scores compare as equal. Both-null input still goes through the first null branch, which is worth a look separately. A test should check that equal scores return 0 in both orders, that the sign is antisymmetric for different scores, and that nulls still sort last.